The VB and C# parsers' lookahead predicates can fail when the document ends in the middle of a construct they are probing, such as text cut off right after an opening parenthesis, brace or keyword. Instead of the predicate simply reporting "no match", parsing of incomplete code probably errors out. That matters because editors parse half-typed code all the time. Wanted: at the end of the token stream, every such predicate answers false, or takes its non-matching branch, and the parser carries on normally.

These predicates, in the VB implementation and in several C# implementation files, follow one pattern. They push the reader, advance one or more tokens, then read `reader.LookAheadToken.Id` or `GetLookAheadToken(2).Id` and compare it against a token id such as 11003, 11057 or 10010. When the advance runs past the last token, I expect the lookahead token can be null, so the `.Id` dereference throws. The loops that are already guarded by `while (!reader.IsAtEnd)` look fine. The exposed reads are the ones after an `Advance()` with no such guard, and the fixed-offset reads at position 2.

Adding an `IsAtEnd` check before every read would clutter dozens of sites. It also would not help the `GetLookAheadToken(2)` cases, which look two tokens ahead rather than at the current end. I would rather route these reads through one small helper, `IdOf(token)`, that returns the token's id, or a value matching no real token id when the token is missing. Every comparison and `switch` then falls through to its non-matching path without changing its shape. I am leaving `reader.Token.Id` alone, as well as the initial `LookAheadToken.Id` reads at the start of predicates other than `g`, and the reads inside the `IsAtEnd`-guarded loops, because those should always have a token. Whether each of them truly does still needs a look. The helper has to be visible to both the VB and the C# grammar classes, probably through a shared base, and any other predicate files with the same pattern need the same treatment.

Tests should feed truncated input that ends exactly where each predicate advances. Examples are a VB construct cut off after its opening parenthesis, and C# text ending after an identifier where a two-token lookahead is taken. They should assert that parsing completes, the predicate returns false, and the reader is restored by the `Pop()` in `finally`.